The expense reimbursement bill (bill_055) breaks in two situations. Opening it fails when the bill's configured "message" is missing or shorter than two characters, because the title is built from it. Saving fails when the bill has no detail rows. Opening should still work with a short or empty message. Saving an empty bill should count its total as zero.

Two things crash this form. In the constructor, is_bill_title is SYS.organ_code.Substring(2) joined to the first two characters of Program.GetSystemConfig(is_bill_code, "message", ""). The default for that lookup is an empty string, so an unset message is a normal case. Substring(0, 2) throws on anything shorter than two characters. I'll read the message into a local and take Substring(0, Math.Min(2, length)). That gives the whole string when it is short and an empty string when it is empty. The organ_code.Substring(2) part has the same weakness, but I'm leaving it as it is.

In the save path, sell_cost comes from dw_2.GetItemDouble(1, "compute_10"), and the existing comment admits this needs at least one detail row. I'll guard it with dw_2.RowCount > 0 and use 0 otherwise. That fits the existing "write the header only when the total changed" comparison against sell_cost_old. Tests should cover an empty, a one-character and a longer message, and a save with zero detail rows.